When Compare to Historicals is opened with no model loaded, pressing its show-different, show-same or show-all options pops up an error box. Those options should just work quietly on the empty dialog, and a test should guard this.

In CheckAgainstHistoricals the field m_BSforDataTable is declared as a BindingSource but never created at declaration. When the dialog opens with no model, whatever normally builds the merged table and binding source probably never runs. The filter options then probably reach a Nothing BindingSource and fail, which surfaces as an error box. The simplest fix is to create the BindingSource with the field, so the filter handlers always have an object to work on, even with nothing bound. The other route would be a Nothing check in each option handler, but that repeats the guard and is easy to miss in a new handler. I still need to check whether any code later replaces the field with a new BindingSource, since that would leave the first one orphaned.

For the test, WellRenamedInTheHistoricalsCheckIsRestoredByCancel already opens the dialog with no model and cancels. I'll extend that step so it first clicks ShowDiffOption, ShowSameOption and ShowAllOption in turn and then Cancel_Button. The test should pin down that no error dialog appears during those clicks. The rest of the test, which creates the "Cancelled" model and renames the well, stays as it is.